Callers who hold a list of test definition headers cannot delete them directly. Today the delete path takes only id–name pairs, so every caller has to convert the headers first. Deleting from a list of headers should work in one call, behaving exactly like deleting by id. A definition that is still in use should stop the run and be reported by its test name.

DeleteQCTestDefDtlsById already does the deleting. It takes a list of IdNamePair, strMsg by reference and the company id. Going by its documented behaviour, a definition that is in use stops the run, and the name in the pair is what appears in the message. Callers working with TestDefinitionHeader objects, such as whatever consumes SaveQCTestDefDtls and GetTestDefinitionDtls, have no matching overload. I'll add a thin DeleteQCTestDefDtls that projects each header to an IdNamePair, with TestDefHeaderId as ID and TestName as Name, then delegates. That needs System.Linq. It is better than duplicating the SQL and transaction logic in a second method, because the two paths cannot drift apart.

Mapping TestName into Name matters, because that is what the in-use message shows. A null list would throw in Select, the same as a null list passed to the id version probably does, so I leave that alone. A test should check that deleting headers gives the same result and the same strMsg as deleting by id, including a definition that is in use being named by its test name.